Several local variables in the data manager have names that say nothing about what they hold. The loaders are numbered lang through lang12. Two unrelated locals are both called tmp: the starting room record and a loop counter. The level-goal key and the row index go by llType and llIndex. Anyone reading the level-up or save-setup code has to trace each one back to find its meaning. I want these renamed to descriptive names across the file and the sibling UI scripts, with behaviour left exactly as it is. That should make the level-goal and initial-save logic easier to review.

Right now the manager's setup builds one langLoader per table and names them lang, lang2 through lang7, and lang12 for the langTxtLoaderAry that fills shareCharaTxt. Each loader's callback stores its result into mainStory, subStory, itemState, itemStateFor2, interiorState, charaState or foodState. The numbers don't match those targets, and the jump to 12 probably hints that loaders were removed at some point, so the names tell the reader nothing. I'll name each loader after what it loads: mainStoryLoader, subStoryLoader, itemLoader, item2Loader, interiorLoader, charaLoader, foodLoader and shareTxtLoader. The calls, paths and callbacks stay identical.

In the default save setup, tmp holds the first itemStateFor2 row with type 2 and count 1. That row becomes the starting room: hasItemFor2 is false for its sprite, its situation is SET, and roomSpriteName takes its spriteImg. Calling it firstRoom matches the Japanese comment about starting with tatami, and it stops the name tmp from meaning two different things in the same file.

In checkLevelUp, llType is the integer form of the levelDataGoal used as the dictionary key. llIndex is the row in levelState.param for that goal, looked up through levelAryIndex. I'll call them goalKey and rowIndex. The early return for a missing key, the already-met check, the isAdd branch and the release[0] grant with the levelStateEvent invoke all keep their shape. Only identifiers change.

The level-up routine uses tmp twice as a loop counter. The first loop walks the release array of the current row, so a plain i fits. The second starts at nowLevel + 1, scans forward, records the complete row or fills in levelGoalCount and levelAryIndex per goal, and breaks on complete. nextRow describes that better than i would, because its value is stored into levelAryIndex.

I'm keeping these as pure local renames rather than restructuring, for example pulling the loader boilerplate into a helper or caching levelState.param[rowIndex]. A rename can be reviewed line by line and carries no behavioural risk, and a restructure would blur that. The same cleanup applies to the sibling scripts. tmpSprites and the misspelled acsSpirtes in the store, story and item popups become iconSprites. In the field item manager, amari and show become remainder and perPosition, and the comment giving the example split of 10 over 3 is updated to use the new words. The risks I need to watch are shadowing and capture: the new names must not collide with a field or an outer local in the same method. Every reference must also be updated, including those inside the lambdas, so that nothing still points at a stale name. Since these are all locals, nothing outside each method depends on them, though I should still search the project for leftover uses.

No test should change outcome. The compiler catches missed references. A behavioural check should confirm that a fresh save still marks the first type-2, count-1 room as SET and not owned, with its sprite name stored. It should also confirm that checkLevelUp still ignores goals that were never set up and grants release[0] exactly once when a goal is met, and that a level-up fills levelAryIndex for the next rows up to complete.